When a schema set is supplied, XML validation also honours inline schemas and schemaLocation hints in the document. The document can then pull in schemas beyond that set. Validation should check the document only against the schemas the caller passes in, so results depend on the caller alone.

In the branch where `schemas` is non-null, the settings switch to `ValidationType.Schema`. They OR in `ReportValidationWarnings` and `ProcessIdentityConstraints`, and they also OR in `ProcessInlineSchema` and `ProcessSchemaLocation`. Those last two flags let the reader load schema definitions from the document itself, through an embedded schema or an `xsi:schemaLocation` hint. The comment above them states this openly. I want the supplied `XmlSchemaSet` to be the only source.

Deleting the two OR lines is not enough. It only stops us turning the flags on, and I am not sure what `xmlSchemaSettings.ValidationFlags` holds before this point. So I clear both bits explicitly with a mask, and the outcome no longer depends on how the settings were built. I keep the warnings and identity-constraint flags, rewrite the comment, and leave the else branch alone. An element that only a document-referenced schema would cover will now probably be reported through the callback. A test should validate a document that carries both an inline schema and a `schemaLocation` pointing outside the set, and check that only the supplied schemas apply.